This file stops compiling once the shared search helper and the WPF views library are updated. The age-bucket lookup and the progress-tracker references need to build again, and age buckets whose lower bound has no match in the unique age list must still be dropped.

Right now the age-bucket code calls ValneVo.SearchList_GetFirstMatching with patientFoundIndex passed by ref. It then drops the bucket with ValneVo.RemoveAt when patientFoundIndex has no value. The helper probably now reports the index through an out parameter, so the ref call no longer matches. Switching to out means the helper always sets the index, so no earlier value can carry into the HasValue check. I still need to look at where patientFoundIndex is declared and reset inside the loop, in case something relied on a value left over from before the call. The removal path stays as it is.

The ProgressTracker name is probably ambiguous now, because NORMETO_WPF_UI.Views and another imported namespace, possibly normeto.libs or normeto.opti.utilities, both supply it. Removing one of those usings would lose other types this file needs. Qualifying every use would touch many lines. A using alias pointing at the Views type settles it in one place. A test should check two cases: a bucket whose start is in the sorted unique list is kept, and one whose start is absent is removed.